Call sites that look up recordsets through FeatureManager.GetFeature, and the matching GetFeature on the default and comparator documents, have to cast FeatureEnum values to int, and many also cast the result to IAcpRecordset even though it already is one. The casting clutters the talkgroup-list removal and update handlers and similar code, and it hides which feature is being requested. Callers should be able to pass a FeatureEnum value directly and get an IAcpRecordset back, with the same recordset returned as before.

Right now the talkgroup-list handlers write GetFeature((int)FeatureEnum.CnvPerConventionalChannelRecset) and GetFeature((int)FeatureEnum.ASTROTalkgroupListRecset). The results are already typed as IAcpRecordset, so the result goes straight into an IAcpRecordset variable or is downcast with `as ASTROTalkgroupListRecset`. So the int cast is the only friction. Elsewhere, the conventional-personality reference properties and the enhanced data port list page also wrap the call in an (IAcpRecordset) cast that does nothing.

I want a GetFeature that takes the enum, so every call site can drop the int cast. The enum-to-int mapping then lives in one place instead of being repeated at each caller. I am not changing the int-keyed form. Places that pass raw numbers such as 2000, 4142 or 4148 keep working, and I only remove their redundant IAcpRecordset casts. I am not converting those literals to enum members either. Whether each number has a matching member still needs a look, and guessing the mapping would risk returning a different recordset.

In this file, behavior must stay the same. The removal path still returns early when the channel recordset is null or empty. Sibling code that iterates cnvRecset without a null check also keeps its current behavior. The same enum-based change has to reach every caller in this namespace, including the default-document and comparator-document lookups, and those document objects probably need the same overload. A test should confirm that the enum-based lookup returns the same recordset instance as the int-based one for the same feature.